The weight-criteria form compares the hydrologic soil group flag against a local boolean that is always true, in both the criteria-weight population routine and the form load handler. This is confusing, redundant noise. The branches should test the flag directly, with behaviour unchanged.

In Populate_Criteria_Weight and FrmWeightCriteria_Load, a local named test is declared as true and used only in `isHSG == test`. Comparing a bool to the constant true gives the same result as the bool itself. The local carries no meaning, and the name test hints at leftover debugging code. Both checks also sit inside the else branch of a preceding `!isHSG` check, so the flag is already known to be true there. Still, I'll keep the inner `if (isHSG)` rather than fold it away. That keeps the edit purely cosmetic, leaves the nesting and the DC_HG_Weight and DC_HG_Weight_State handling alone, and avoids reshaping the control flow in the same step.

The plan is to drop the test local in both methods and write `if (isHSG)`. Nothing else reads test, so nothing more needs to change. The behaviour is identical, so a test need only confirm that the loaded weights and checkbox state for the hydrologic soil group case stay as they were.